Response DTOs such as FaenaContextoUsuarioDTO each declare their own Success and Error properties, or leave them out entirely. The wanted outcome is that every response DTO carries the same standard success/error shape, so callers and front-end code can check results the same way everywhere.

FaenaContextoUsuarioDTO currently declares its own `bool Success` and `string Error` initialized to empty. Sibling DTOs are inconsistent: MiPedidoResponseDTO and PedidoPantallaResponseDTO have both, ImpuestosCertificadoDTO has only Error, ImplementacionAccesoDTO and FaenaAccionResponseDTO have only Success, and some, like BuhoArranqueDTO, have neither. I'll make these classes inherit the shared base type ResponseModelDTO from QuataTia.DTOs.DTOModels and drop the local copies. I won't add the missing property to each class by hand, because that keeps the duplication and lets the classes drift apart again.

The removed properties must match the base's names and types. If they don't, callers break or JSON key names change, so I need to check that the base exposes Success and Error with compatible defaults. Otherwise a redeclared member would hide the base one. Classes that gain new fields, such as BuhoArranqueDTO, will now serialize them too. Domain flags like Exito, Exitoso and Errores stay as they are. A test should serialize a few of these DTOs and confirm the success and error keys appear with unchanged names.